The headless test suite has no coverage of the settings dialog opened from the main menu. The dialog is supposed to show the game version and the player ID at the bottom, keep sound volume changes across closing and reopening, open the help, terms-of-use and store pages, and restart the game at the graphics quality the player confirmed. We need an end-to-end test that drives this screen the way a player would. The chosen quality and the effects volume must also still be in place after a full relaunch. Today none of this is checked, so regressions on this screen would go unnoticed.

The test class already drives the game through GameSession. It has helpers such as StartNewPlayer and WaitGone, a Menu path, and UiConsole for reading and typing into the UI, but nothing opens the settings dialog. The settings dialog also cannot be built headlessly as things stand. Its bottom panel, language, help, rate-us, redeem, contact, FAQ and credits buttons are separate pieces it expects to find, and the graphics quality toggle component holds an array of setting/toggle pairs that nothing fills in. So the test depends on the builder side. It has to give NewSettingDialog those child components and populate ToggleChangeGraphicQuality's private graphicQualitySettings field with one entry per GraphicSettings value. Each entry is bound to a toggle named after the level with a lowercased first letter, such as mediumQualityToggle. I build that list from the enum rather than hard-coding levels, so a new quality level gets a toggle without another edit.

For the external links I don't want to stub Application.OpenURL. In headless mode it probably just logs "Application.OpenURL: " followed by the URL. I subscribe to logMessageReceivedThreaded around the three clicks and unsubscribe right after, so other log noise stays out of the capture. Expected URLs come from GameConfig on the authentication singleton, not from literals. The store link checks StoreAndroid, which assumes the headless platform resolves to Android. That assumption may need a look.

Several edge cases matter. Dialogs animate in, so I run a second after opening before clicking. The volume has to reach SoundManager immediately for the Effect group, compared to three decimals. Reopening the dialog must not reset it. Changing quality and pressing back has to raise the confirmation modal. Only after yes should the title dialog appear with QualitySettingsManager reporting Medium.

The test pins down three things. The first is the version text prefix and a player ID of the form "ID p" followed by digits. The second is the three URLs. The third is persistence across a real restart: after Engine.Reset and Singleton.ClearAllSingleton, relaunching and reopening settings must show mediumQualityToggle on and the soundEffectsSlider at 0.3. That separates values that are actually saved from values that only live in memory. New usings for the settings, sound and authentication namespaces and UnityEngine are needed in the test file.